The calendar type enum in UserControls now names its members Type_EN, Type_IR and Type_AR, and no longer ZH_CN or Persia. The built-in Chinese strings for the solar and Iranian calendars still point at the old names. They need to follow the new names so the project builds and the calendar labels still show in Chinese.

The built-in Chinese dictionary in ConfigManager adds "阳历" and "伊朗历" under keys taken from UserControls.CalendarType.ZH_CN.ToString() and CalendarType.Persia.ToString(). The enum now has Type_EN = 0, Type_IR = 1 and Type_AR = 2, so those references no longer compile. I keep the same ToString() pattern and the same Chinese text, and only point them at Type_EN and Type_IR. Hard-coded strings would drift again the next time a member is renamed. The comment above the lines already warns that renaming a member changes the key.

Because the keys become "Type_EN" and "Type_IR", any external language file that still holds "ZH_CN" or "Persia" entries probably needs a look, since those entries will go unused. Type_AR gets no label here, and the lookup for that case still needs checking. A test should confirm that the lookups for CalendarType.Type_EN and Type_IR return "阳历" and "伊朗历".